The stock list's final totals page always prints the same two amounts: 1.341.747,39 at cost price and 2.341.747,39 at sale price. These are fixed placeholders, whatever brand or minimum stock was chosen. Anyone reading the printout gets a value for the selected stock that has nothing to do with the parts listed above it. The totals page should show the real sums for the rows that were actually printed: stock times cost price, and stock times sale price. Printing the same document a second time should give the same figures, not doubled ones.

Today BeholdningslisteVarer draws its totals page once the last rows have landed on a page that was not full, which is the `teller > 0` branch. Both DrawString calls on that page use literal amounts. Nothing in the row loop keeps any running value. The loop only increments `teller` and draws the varenr, tekst, lokalisering and other columns. So the figures are wrong for every selection, and the fix belongs with the rows as they print.

I want two Decimal fields, `kostVerdi` and `utsalgVerdi`. In the `While rdr.Read()` loop I add kostpris times beholdning to the first and utsalgspris times beholdning to the second. Both are zeroed in `_BeginPrint` next to `teller`, so a reprint starts from zero. Another approach would be a separate SUM query. But the heading says "selekterte/utskrevede", and summing the rows the reader actually sees keeps the totals tied to the same filter, with no second query to keep in step. The reader items come back as Object, so I still need to check that the multiplication yields a Decimal and not a Double. I format with "0.00", which has no thousands separator. The decimal mark follows the current culture, so the test's expectation of a comma probably relies on how the tests run. That still needs a look.

Testing this is awkward because a Graphics object can't be asked what text was drawn on it. The Liste helper in the test module already drives the print controller over a bitmap, but it throws the bitmap away at the end of SkrivUt. I'll keep the bitmap as a property that holds the last page, and clear it to white before each page so earlier pages don't bleed through. Then a helper can draw the expected string onto a fresh white bitmap with the same font as `kolonneFont` (Arial 9 bold) at x 0 and the given y. It compares a 25-pixel band across the full 1100 width. That checks the exact text at the exact place without touching the production class.

The data should cover the edges. SP16-131 gets 0.5 in stock, which is below the minimum of "1", so it must not be printed and must not count. That also covers a fractional beholdning reaching the filter. A new part, SP16-132, holds 2 units at a cost of 612.5, so a cost term has a non-integer factor. With SP16-130 at 4 × 200, the cost total should be 2025,00. The sale total should be 4 × 450 plus 2 × 900, which is 3600,00.

The test still expects two pages, rows then totals. It also checks both totals lines, at y 50 and y 80 to match where the list draws them. This pins down the summing, the filtering and the formatting together. It doesn't cover a second print of the same document, which the reset in BeginPrint is meant to handle.